The run test suite has gaps. The game-over check after a second run assumes the best-score badge never appears. That is wrong whenever the second run beats the first, and the stored best score is never checked. Nothing tests that holding Jump drains the jump meter until a jump is refused. Nothing tests that each coloured field row under the landing point gives its own score multiplier. I want tests that pin these behaviours down so later tuning of run physics or scoring can't silently break them.

In the existing test, after the second run reaches "gameover", it asserts that "imgStyleBestScore" is absent from the screen. That only holds if the second total never exceeds the earlier `score`, so it encodes luck, not the rule. I'll wait briefly (0.1) so the game-over screen has a chance to render. Then I'll assert that the badge is present exactly when `MasterManager.totalScore > score`, and that `Progress.bestScore` equals the larger of the two. That covers both branches with one assertion pair.

For the jump meter, I'll use `Play.Seeking` to reach the state. It starts a run and repeatedly holds Jump until `DrumMajorRun.behavior` returns to "running" or the mode leaves "run", then releases. It stops after 6 tries, or as soon as the meter is empty or the run has ended. The state counts as found only when the run is still live and `jumpMeter` is exactly 0. From there, one press of Jump must leave the behaviour at "running". I'll put the meter, the previous behaviour and the runner position in the failure message, because a failure here is hard to diagnose otherwise. Six holds may not be enough with the current scene values. So the scene builder's run tuning probably needs adjusting: larger forward accel, `jumpMeterDecrease` up from 40 to 60, and `runJumpGravityLow` up from 2 to 3. That keeps the drain reachable within the seek budget. I still need to check that this doesn't disturb the other run tests.

For multipliers, I'll run to the second flip and wait 3 seconds. For every `Row` whose `rowType` is normal, yellow, red or blue, `FieldManager.getMultiplier` at that row's z must return 1, 1.5, 2 or 3 respectively. A loop over rows proves nothing if none match, so I'll also assert that at least one yellow row exists.